Editing text cells in the display grids does not work on Mono. When editing starts, the grid shows Mono's plain text box in place of our DisplayTextbox, so the custom editing behaviour is lost. Text cell editing should work the same under Mono as on .NET.

Today InitializeEditingControl calls the base text box cell's InitializeEditingControl first. Right after that it takes DataGridView.EditingControl as a DisplayTextbox and configures it from the DTO in dgvMain.Tag. On .NET that is fine. On Mono, the base implementation puts its own text box in as the editing control, so the editor is no longer our DisplayTextbox. The cast then probably yields null, and the setup that follows does nothing useful. Mono's grid also prepares the editor itself after this call returns, so skipping the base call there loses nothing.

I will skip the base call only when Type.GetType("Mono.Runtime") is non-null, and keep .NET behaviour unchanged. I prefer that to dropping the base call everywhere, because .NET relies on it to prepare the editor. The same pattern is needed in the other display cell and in the numeric cell. A test on Mono should confirm that EditingControl is a DisplayTextbox after editing begins and that its content is set.